The owner-kind code for organizations appears as a bare number, 106, in the owner lookup and in the organization's print-info query. Readers can't tell what it means, and the two places can drift apart. Both should name the organization kind explicitly and keep behaving exactly as they do now.

In the owner-resolving switch, the case for 106 returns the matching OrganizCls row by IsnNode. CbPrintInfos on IOrganizCl filters CbPrintInfos rows with OwnerKind == 106. Both places carry the same meaning, "owner is an organization", as an unexplained literal. An OwnerKind enum with an Organization member already exists in the project and probably has the value 106. Before relying on it I have to confirm that value, because any difference would silently break both lookups. I write the cast to long in each place so the switch label stays a constant of the switch's type and the LINQ comparison against the long column still translates to the same SQL constant.

The literals 104 and 630 beside it have the same problem. I leave them for now unless the enum already has members for them, and that still needs a look. A test should pin down that an organization owner still resolves through OrganizCls. It should also check that CbPrintInfos for an organization returns only rows whose OwnerKind is 106.